Files in ClearCase automatic views are not treated like snapshot or dynamic views. The search misses them and the toolbar actions do not run through the LAN tools. Automatic views should get the same LAN search and LAN operations (history, check-in and the rest) that other local views already get.

In this tool window, the code that picks the base operations reads the view type and calls GetUseCTEPreference. It assigns GetCTLANBaseOps only when the view type equals VIEW_TYPE_BASIC or VIEW_TYPE_SNAPSHOT. An automatic view fails that test and probably falls through to whatever the other branch assigns, so commands such as History or Check In take the wrong route. The search wrapper has the same gap: executeSearch only sends dynamic and snapshot views to GetLANSearchService, web types go to the WAN search, and any other type returns false. Automatic views therefore need both places changed.

The simplest fix is to add VSI_VIEW_TYPE_AUTOMATIC to the existing condition. That keeps automatic views on exactly the LAN path snapshot views use, and I avoid writing a separate branch. isWanView does not include it, so web views are unaffected. The constant names in this condition are styled differently from VSI_VIEW_TYPE_AUTOMATIC, and that is worth a look. A test should build an automatic view with reserved and unreserved checkouts. It should then check that the search lists both rows, that History prints through the LAN host, and that checking in one file drops its row.